While the wait icon is up, a call that fails and shows an error box can leave the dialog behind it disabled. This happens with Activate in the Reader's registration dialog and with Test Connection in the SQL task's database connection editor. After the user closes the error, the dialog ignores further clicks, and the window behind the editor can stay disabled too. The problem shows under Mono. After the error box, the dialog and its owner should take input again, on every retry. The wait icon should still animate and close cleanly.

Today the wait icon creates its progress bar with the Marquee style at construction. Construction runs on the caller's thread, so the marquee animation starts there too. That puts it inside the caller's other dialogs, drawing a control that belongs to another thread. The `Suspend` setter also sets `Visible` straight away, which can create the window on the caller's thread. The helper that shows the icon is moving from `ShowDialog` to `Show` plus its own `DoEvents` loop. A modal loop under Mono disables every thread's windows and gives them back only when the dialog closes. So the form itself must do nothing on the caller's thread that builds a handle or starts a timer.

I will stop giving `pgrWait` the Marquee style at construction. Instead I set it in the `Shown` handler, next to starting `_closingTimer`, so the animation belongs to the thread that shows the icon. In `ClosingTimer_Tick`, before `Close` and `Dispose`, I switch the style back to Blocks, which should stop the marquee's timer before the window goes. `Suspend` still records `_suspend` but only changes `Visible` once `IsHandleCreated` is true.

One edge case still needs a look: a suspend set before the handle exists no longer hides the icon, so it may appear briefly when first shown. The tests should click Activate three times and the connection test three times. Each time they wait for the error box and for the wait icon to go. Then they assert that the dialog is enabled, and for the editor that its owner form is enabled too.